Loading ore or fuel into a smelter-type station (smelter, kiln, furnace, refinery, windmill, spinning wheel) gives the local player no Crafting progress. Each accepted load should raise Crafting by the configured station amount. This makes station work count toward the skill.

The file already holds Harmony patches that feed CraftXp, for example one that scales a value through CraftXp.Scale. Nothing hooks Smelter yet, so adding ore or fuel pays nothing. Smelter.OnAddOre and OnAddFuel both take the acting Humanoid and return whether the game took the item. I'll add a postfix on each that passes user and __result to a new CraftXp.StationLoaded. A postfix rather than a prefix means a refused load pays nothing: a full smelter or a missing item returns false. Every smelter-based station shares this class, so two patches cover all of them. StationLoaded returns early when the user is not the local player, when CraftingEnabled is off, when StationCraftXp is 0 or less, or when the Crafting step is missing (-1 or 0). Otherwise it raises the skill by wanted divided by step.

Tests should build a smelter with 0.2 wanted and a 0.25 step. Two ore loads should give 0.4 progress and one fuel load another 0.2, leaving 3 ore in the inventory. A refused load on a full smelter should add nothing. Setting StationCraftXp to 0 or turning Crafting off should also add nothing.